When the primer devices dialog is opened with no blast context and the user presses OK without choosing a detonator, booster or DRX, the dialog crashes instead of returning. The wanted behaviour is for any unselected output to come back as an empty string.

Today, after OK, the code casts each requested combo's SelectedItem to PickListItem and reads XRID straight away, for comboDetonator, comboBooster and comboDrx. The comment says this is fine because FormClosing refuses OK while a required combo has no selection. But that guard probably does not run when there is no blast context, so the combo can still be empty on OK. The "as" cast then gives null, and reading XRID throws a NullReferenceException.

I could tighten FormClosing so it always demands a selection. But without a blast context, leaving the choice empty looks intended, so I would rather accept the empty state where the outputs are read. A null-conditional read with a fallback to "" matches how unrequested outputs already stay "". The comment needs updating to state the exception. A test should open the dialog without a blast context, press OK with nothing selected, and check that it returns true with empty RIDs. It should also check that real selections still return their XRIDs.